The portal accessor on the client is named GetDXPCyleLioortal, and its interface IDXPCyleLioortal, which are garbled and hard to search for or read. Callers should reach the portal by the plain name GetDXPPortal (interface IDXPPortal), with no change in behaviour.

Right now this PDF export code sets the document author from GlobalVars.Client?.GetDXPCyleLioortal(). If that returns non-null, it calls FullName() on it; otherwise it writes an empty author. The behaviour is fine. The name is the problem: it is unclear, and the same odd spelling runs through many callers, including IClientHelper.GetDXPCyleLioortal and the IDXPCyleLioortal interface type. Once the accessor and the interface are renamed, every call site has to follow, or the build breaks.

I'm doing a straight rename, not adding an alias next to the old name. An alias would keep the confusing name alive, and the call sites are easy to update mechanically. Here I keep the null-conditional check and the empty-author fallback exactly as they are. The other callers need the same one-for-one swap: the UserName, PortalSessionHandle, LoggedIn and GetPRT_GlobalServiceUrl users, plus the IClientHelper static form. No behavioural test is needed. A clean build, plus a search for leftover uses of the old name, should be enough to confirm the rename is complete.